In this test the setup and the cleanup each build the same long path under MONO_REGISTRY_PATH for the Apache2.2 services directory. The duplication makes the test harder to read. If one copy is edited without the other, the test could remove a different directory than it created. The test should name this path once and use it in both places.

Right now the test makes a directory at MONO_REGISTRY_PATH/LocalMachine/system/currentcontrolset/services/Apache2.2 before the try block. In the finally block it rebuilds that whole Path.Combine expression, including the environment variable lookup, and passes it to Directory.Delete. The two expressions match today. But they are long and easy to let drift apart, and if they differ the cleanup either throws or removes the wrong folder. The lowercase segments look deliberate: the path probably mirrors how Mono stores registry keys on disk. So I keep the exact segment strings and don't try to line their casing up with the registry key names used in the SetValue calls.

The fix is a local string, casedApache, declared before the try so the finally block can reach it. Directory.CreateDirectory and Directory.Delete both use it. I'm not moving this into a helper or a field, because only this test uses it. Behaviour stays the same. The environment variable is now read once rather than twice, which is harmless. No new test is needed; the existing one still has to pass and leave no leftover directory.